When duty hours exclude the visit, a late stop's forgiven lateness is computed from a stale value and ignores earlier adjustments. An unload-all stop also ends with a full load instead of an empty one. Both skew the cost of affected routes.

In the late-deviation block, the check already reads holder.getLateDeviation(), and the shifts just above may have changed that value. The else branch, however, subtracts visitDuration from the local lateDeviation, so any earlier adjustment is silently lost. The comment even states this as intended. The fix is to subtract from the holder value, which makes the check and the update read the same number, and to rewrite the comment to match. The branch for lateness at or below visitDuration needs no change.

In the load handling, the unload-all branch zeroes curVisitorLoad at the node's unload-all dimension. It then writes the resource's capacity into curVisitorLoad[dimension]. When that is the same dimension, the unload is undone and the visitor leaves full. That assignment should go.

Tests should pin down the reduced lateness after a shift and a zero load after an unload-all stop.